In the unified barcode selection layer, the constructor of the auto-selection strategy implementation names its parameter as if it were the manual-selection strategy. The behaviour is correct, but the name misleads anyone reading or debugging the registry wiring and invites copy-paste mistakes. The parameter should be named after the auto-selection strategy it actually receives.

BarcodeSelectionAutoSelectionStrategyImplementation takes a BarcodeSelectionAutoSelectionStrategy. It creates the platform BarcodeSelectionAutoSelectionStrategy and stores it in PlatformImpl. It then registers the pair in both directions, once in DependencyRegistry<IBarcodeSelectionStrategy> and once in DependencyRegistry<Barcode.Selection.Capture.IBarcodeSelectionStrategy>. The parameter, though, is called barcodeSelectionManualSelectionStrategy. That probably came from the manual-selection counterpart, and it makes the two registry calls read as though a manual strategy is being mapped to an auto one.

The fix is only a rename to barcodeSelectionAutoSelectionStrategy, applied in the signature and in both Add calls, with nothing else changing. Registration order, key/value direction and the PlatformImpl setup all stay as they are. This is a positional constructor parameter, so callers are probably unaffected unless someone passes it by name; I should search for named-argument uses to be sure. A test isn't really needed. An existing one that builds the strategy and checks that both registry lookups resolve to each other would confirm nothing changed.